The test harness drives the game only through keyboard input, so gamepad controls cannot be tested at all. Its frame stepping also skips part of the real draw cycle. When one test fails partway through a level, the game is left in that state, and every later test fails when it tries to return to the main menu. Opening a level can also land on an extra screen. The harness should support gamepad presses, recover cleanly between tests, and reach levels reliably, so the new menu and options tests can run.

Right now each simulated frame calls only Update and Draw. The real game loop also wraps Draw in BeginDraw and EndDraw, so drawing code that relies on those calls probably behaves differently under test. I'll make each frame call BeginDraw, Draw and EndDraw in that order. MainMenu clears the keys, steps once, presses Enter if the state is 0, and then asserts state 1. If an earlier test died mid-level, the state is something else and that assertion fails, which spreads one failure across the whole run. Whenever the state is neither 0 nor 1, I'll remove every ball in BALL, reset the level script if a level is loaded, clear paused, pauseState and levelChoosing, and set gamestate to 1. I'll also force Xbox to false every time. A gamepad test probably flips that flag, and it should not carry over into keyboard tests.

I can't inject real hardware input, so gamepad presses will go in by setting the game's fields directly. I'll set LASTPAD to an empty GamePadState and PAD to one holding the chosen button and stick values. The game's edge detection should then see a fresh press on the next step. In the level-opening helper, if the second Enter leaves the game in state 9, I'll send a fixed run of Up and Left presses. That should normalise whatever selection that screen holds before play starts. The tests should check that each menu entry opens the expected state and that Escape returns to it, and a gamepad test should confirm that button navigation matches the keyboard.